GetOwnership and ReleaseOwnership in GNavi.Core hold the mutex field in throwaway locals and route the wait result through a temporary flag. This makes simple ownership logic harder to read. They should use the field directly and keep behaviour exactly as it is now.

Right now GetOwnership copies mutex into a local obj, throws InvalidOperationException if it is null, and throws again if owned is already set. It then calls WaitOne(0, false) through the local, stores the result in flag, assigns flag to owned, and returns flag. ReleaseOwnership copies mutex the same way, checks it for null, and calls ReleaseMutex through obj only when owned is true, then clears owned. The locals and the flag add nothing. I am referring to mutex directly, assigning the WaitOne result straight to owned, and returning owned. The same kind of tidy-up, dropping a redundant "? true : false", is happening in the ModelSetting code.

The one difference is that the field is now read again after the null check. That only matters if mutex can be reassigned by another thread between the check and the call. That probably does not happen, but whoever assigns or disposes mutex still needs a look.

Tests should pin down the following:
- Both null-mutex exceptions.
- The "this->owned" exception on a second acquire.
- A zero-timeout failure that returns false and leaves owned false.
- Release being a no-op when the mutex is not owned.